The XAXB reference mode enum carries duplicate alias names (XAXB, RefCLK, Crystal, XO) that all resolve to the XTAL or ExtClock values. The external reference control should bind its two mode buttons to the canonical XTAL and ExtClock values, so the aliases can go and each mode has one name.

Right now the external reference control binds Button_XAXB to Si538xXAXBConfig.ModeID.XAXB and Button_RefCLK to ModeID.RefCLK. In the enum these are only aliases: XAXB equals XTAL and RefCLK equals ExtClock, just as Crystal and XO do. Having two names for one value makes it unclear which name is canonical, and the duplicates are being removed from ModeID. Once they are gone, this control no longer compiles unless it uses XTAL and ExtClock directly. The behaviour stays the same because the underlying values are identical.

I point the buttons at the canonical names instead of keeping the aliases, since keeping them would only preserve the ambiguity. The other callers that use XO, Crystal or ReferenceID.None need the same kind of rename. Serialized data probably stores the value or the canonical name, but that still needs a check. A test should confirm that selecting each button sets Mode to XTAL or ExtClock as expected.